The mission briefing that fades in at the start of a mission ride sometimes describes the wrong mission. The text's wording comes from one level while its filled-in numbers come from the level actually being played, so the two can disagree. On at least one branch the lookup can land past the end of the level list and throw. Every mission level should open with a briefing whose mission type and numbers both match the level being played, whichever mission type it is. Otherwise players get goals that do not match what the ride measures.

GetTextMission takes a level id. It reads GetLevelInfo(_idMission).mission - 1 to choose the mission type, but its own comment says the numbers it fills in always come from the current level. The four branches that show the mission panel do not agree on what they pass. Three pass currentMission, and it is unclear that this is a level id at all; it may well be a mission number or an index. The fourth passes LevelManager.instance.currentLevelInfo.mission, which is a 1-based mission number. Levels are indexed from 0, and each level's mission number is one higher than its index. So on that branch level 0 fetches level 1's mission type, and the last level asks for an index one past the end of the level array. The wording and the numbers then describe different levels, or the call fails.

The cleanest fix is to make every caller pass LevelManager.instance.currentLevel. That is the same level the function already takes its numbers from, so type and numbers can no longer drift apart. I thought about changing GetTextMission to accept a mission number and drop the lookup. But its parameter is already treated as a level id, and GetLevelInfo is the one place that maps a level to its data, so keeping the contract and fixing the arguments is the smaller and clearer change. I will also rewrite the comment so it says callers pass the current level. Any other callers of GetTextMission elsewhere in the project still need a look to confirm they pass a level id. The role of currentMission, if it is used for anything else, needs checking too.

A test should load each mission level in turn, from 0 to the last, and check that missionText names that level's mission type, with numbers matching its LevelInfo. The last level in particular must not throw. Each branch that sets up the panel should produce the same text for the same level.